When a player mutes the music and later relaunches the game, the music the boot scene starts still plays, ignoring the saved choice. The saved mute should silence the music from the very start, while players who never muted keep hearing it as before.

In its startup code, where it loads saved values, Controller reads the "Music" preference into its music field alongside TotalMoney, Record and the city flags. It never acts on that value against the AudioSource on its own object, which is already playing. So the mute only takes effect once something else reacts to it, probably the mute button when pressed. Note the inverted sense: a stored 1 means muted and 0 means sound on. The smallest fix is to stop that AudioSource right where the value is read, when music equals 1. I prefer that to turning off play-on-awake, because the boot scene relies on the music starting by default.

The test needs to check both values, not only the mute case. A change that always stopped the music would pass a mute-only check. So for each saved value it should build a fresh scene, set the preference, create a Controller with an AudioSource, start playback, step the engine once, and assert that the source is still playing only when the saved value is 0.